In the DataTable-to-dictionary-list conversion, the per-row dictionary is named `dir`. That reads like "directory" and misleads anyone maintaining it. Rename it to something that plainly means a dictionary so the loop reads correctly. Behaviour must stay exactly as it is.

The method walks every DataRow in `dt.Rows`. For each row it builds a `Dictionary<string, object>` keyed by column name, with values passed through `ConvertValueByType`, and appends it to `list`. That local is called `dir`, and in a codebase full of file and path helpers the name suggests a directory. I'll call it `dic`, which is short and matches what it holds. It fits alongside the other vague locals I'm renaming, such as `temp` becoming `timestamp` or `scale`, and `Agent` becoming `agent`.

This is a rename inside one method body, so only the declaration, the `Add` call inside the column loop and the `list.Add` need touching. Nothing outside the method sees the name. The existing comment says values come back as strings or null, so column types are lost. I'm leaving that alone here. A test only needs to confirm that the output keys and values are unchanged for a table with a few typed columns.